Large values such as currency or scores show in the UI as long raw digit strings, which are hard to read and overflow labels. The UI helpers need a way to show big numbers compactly, like "1.23M", with thousands, millions, billions and trillions suffixes.

The UI helper class in FensaVel.UI already has small formatting helpers, such as RGB2Hex, which turns a colour into the hex string NGUI's markup reads. Nothing there shortens large numbers, so callers print floats in full. I'll add a static helper beside RGB2Hex. It keeps dividing by 1000 while the absolute value is at least 1000 and there is still a larger suffix to use, stepping through "", K, M, B and T. Using the absolute value lets negative numbers get the same suffix. Stopping at T means anything larger stays in trillions with a big leading part.

Below 1000 I round to a whole number. At 1000 and above I floor to two decimals rather than round, so 999,999 reads "999.99K" and never shows as "1000K". A test should cover 999, 1000 giving "1K", 1234567 giving "1.23M", a negative value and the cap at T. Floor on negatives rounds away from zero, which is worth checking. ToString follows the current culture, so the decimal separator may vary. Call sites in other files probably need updating to use the helper.